When the first EMX info lookup fails, the media lookup still goes on: it makes a second profile lookup and builds the mecha parameters before it finally reports a GetMedia error. A failed lookup should stop right away, so no work is done on data that may be empty or invalid.

The method calls EmxSdk.GetEMXInfo for emxInfoList and keeps the result. It then calls GetEMXInfo again for profileInfoList and ignores that result. After that it fills in mechaParam, including copying profile.path into mechaParam.IccProfile, and only at the very end checks result != EMXResult.OK and returns EmxPrinterError.GetMedia. So on a failed lookup, emxInfoList may be null or empty and the code still indexes into it or copies from it. That can probably throw before the error is ever returned, and the caller gets an exception instead of GetMedia.

I'll move the existing check up so it comes right after the first lookup and returns the same error with default(CPBCommon). The comment already says success depends only on that first lookup, so I won't start checking the profile call as well. A test should fake a non-OK first lookup and assert that GetMedia comes back without an exception. A second test should confirm that when the first lookup is OK, NoError comes back with the populated parameters.